Error handling in the general master screen still logs through the older EvnoNia.EvnoNia.WriteToErrorLog, while other screens log through LDErrorWriter. Some of those screens refer to LDErrorWriter and App by short names, which can resolve to the wrong thing depending on the enclosing namespace. We want every catch block in these master screens to log through the common LDErrorWriter, and every such reference to resolve the same way no matter which namespace the screen lives in. Errors should land in one place, with the same message, stack trace and method name as today.

In the general master form, each catch block calls EvnoNia.EvnoNia.WriteToErrorLog with three arguments: the exception message, the stack trace, and the name from MethodBase.GetCurrentMethod(). Then it swallows the exception. The split details modification screen does the same through the fully qualified FenraTo.EvnoNia.EvnoNia. Screens such as LDGeneralOptionI and the firm incorporation form already use LDErrorWriter.WriteToErrorLog, but by its short name. So error logging is spread across two writers, and we can't rely on one log to see failures from these screens.

The short name is fragile. The writer lives at FenraTo.LDErrorWriter.LDErrorWriter, so LDErrorWriter is both a namespace and a class. From code inside FenraTo.Master.something, name lookup walks outward through the enclosing namespaces. It probably finds the FenraTo.LDErrorWriter namespace before it finds any class brought in by a using directive. That would make LDErrorWriter.WriteToErrorLog fail to bind, or bind differently once another namespace is added. The same reasoning probably applies to App in the cast of System.Windows.Application.Current, so I'll qualify that as FenraTo.App in the screens that use it.

I'll write the full FenraTo.LDErrorWriter.LDErrorWriter path at each call site instead of adding a using alias or a local wrapper. An alias would have to be repeated in every file and can be shadowed in the same way. A wrapper would add a layer just to forward three arguments. Spelling out the path makes each call independent of the file's usings and the namespace it sits in. It also matches across all the files I'm touching, which keeps later searches simple.

The method signature is the same three-argument form, so the arguments and the catch behaviour stay exactly as they are. Each screen still logs and carries on, and the comment in LDGeneralOptionI notes the screen may then open without grid columns or data. Two things still need a look. I need to check whether LDErrorWriter writes to the same destination and format as EvnoNia, so that anyone reading the logs isn't surprised. I also need to confirm the project already references the assembly that contains LDErrorWriter.

Beyond the files here, I need to search the whole solution for remaining EvnoNia.WriteToErrorLog calls, short LDErrorWriter references, and unqualified casts to App, and convert them the same way. Once no callers remain, I can judge whether the EvnoNia reference can be dropped. I'll leave that decision until the search is clean.

The first check is that the solution builds with every call site qualified. That catches any place where the short name would have resolved to the namespace. Beyond that, I'd force an exception inside one handler in the general master form and one in the split details screen. Each should produce an entry in the LDErrorWriter log with the right method name, and the screen should stay open rather than crash.